The connection wrapper's overrides forward events to the manager through single-letter methods (t, f, C, r, L). Nobody can tell which event each one raises. The manager's event-raising entry points should have descriptive names so the forwarding code reads clearly and can be maintained.

Each override in this nested class (NotifyStatus, Disconnect, SendBytes, NotifyError, NotifyMessage) hands its Id and arguments to a manager method whose name is a single letter. The mapping is only guessable from the names of the overrides that call them, since t, r and L share the same argument shape. SendBytes also boxes Id to object before calling C, which suggests C takes an object key, unlike the others. I plan to rename the manager methods after what they raise: RaiseConnectionStatus, RaiseDisconnected, RaiseDataIn, RaiseError and RaiseMessage. The call sites then say which event fires. Arguments and order stay the same. I'm not adding a separate adapter layer, because a straight rename keeps the behavior identical.

Other files must change too. The manager's method declarations need the new names, and every other caller of t, f, C, r and L needs updating. For RaiseDataIn I'll pass Id without the object cast, so its parameter type probably needs to match the Id type. I need to check that no overload resolution changes when I do this. A test should confirm that each override still triggers the matching manager event with the same id, code, text, data and flag.